In the office slacking game, being caught by the boss and then letting go of space produces an error in the log. By that point the happiness tween is already null, and something still operates on it. Getting caught is a normal path, so it should run silently with no error. The test should prove this stays fixed.

In the caught scenario, the player presses space while the boss is turned and then releases it. The test already checks the caught message, the boss animator's "发现摸鱼" flag, the anger sound, that slacking stays on, and that the input audio has stopped. It never looks at what gets logged, so a null happiness tween being touched on release goes unnoticed. The error probably comes from the release or stop-slacking path, which assumes the tween is still alive after getting caught has already cleared it. The fix belongs in the game code, not here. The handler should check for a null tween instead of the caught path keeping a dead tween around, because a null tween is the real state at that moment.

For the test, I wrap the hold, step, release and step in Printed.By so that everything logged during them is captured. Then I assert that the log contains no "Error". The existing assertions stay inside the wrapped block. The checks after it, on slacking and audio, stay where they are, so the caught behaviour itself is still pinned down.